Five contract test classes, VertragLebenTests among them, each copy the same setup in their constructors. They insert client 7, employee 1, company 3, customer 20 with its persons, and a client-7 role for the user, then build a VertragsService. Whenever the schema or the service's constructor changes, all five copies have to be edited by hand, and they have already drifted: one class seeds only person 21. The shared setup should live in one place, and each class should keep only its own line-specific products.

Today every contract test class derives from ServiceTest, declares its own readonly VertragsService svc and runs one long ExecuteNonQuery in its constructor. That statement inserts Mandanten 7, Mitarbeiter 1, Gesellschaften 3, Kunden 20 and Person rows. It is followed by adding a Mandant role for client 7 to User.Current and constructing the service with Options, a RisikenService and the connection. The only real difference between the classes is the Produkte rows. VertragSachTests also leaves out person 22.

I want an abstract base class between ServiceTest and the contract tests. Its protected constructor inserts the common rows with both persons, adds the role and sets a protected svc. A static helper that each test calls would also work, but every class would still need its own svc field and a constructor call to the helper. A base class removes both. Base constructors run first, so the product rows inserted in the derived constructors still find Gesellschaften 3 already present. This matters for the Produkte foreign key, and for the parameterised loops in the accident and investment tests.

In VertragLebenTests I drop the svc field and the common inserts, and keep only the Produkte insert built from Sparten with IDs from 30 up. The other four classes get the same treatment. In VertragSachTests this adds person 22, which probably does no harm but is worth a look. The tests themselves should behave as before. All that needs pinning down is that every contract test still passes against the shared seed data.